In FirmwareLoader2, the helpers for reading firmware location strings, reading flags, transferring bytes and reading firmware blocks have single-letter names: a, b, c and d. Some letters are overloaded across unrelated jobs, and which one serves the alternate bus and which the main bus is not obvious. That makes the loader hard to read and easy to get wrong when the bus selection is touched. Rename these helpers so each name says what it does and, where it matters, which bus it targets. Loader behaviour must stay exactly the same.

Today the class routes everything through helpers named a, b, c and d. The method that builds strLocations calls a five times, at nOffset, nOffset + 128, nOffset + 2097152, nOffset + 2097280 and the fixed 1966080, so a evidently reads a firmware string from an address. ReadBool, TransferBytes and ReadBlock each check useAlternateBus and dispatch to c on the alternate path. On the main path ReadBool uses d, while TransferBytes and ReadBlock use b. So c is overloaded across three different signatures and b across two, and you only learn the bus meaning by reading the ternaries.

My plan is a pure rename: a becomes ReadFirmwareString, and each bus-specific overload gets a name that states both the operation and the bus, such as ReadBoolOnAlternateBus and ReadBoolOnMainBus, with the same pairing for TransferBytes and ReadBlock. I could keep the overloads and just add comments, but overloading on one letter is exactly what hides which branch is which, so I'm giving each overload its own name. Putting the bus into the name also makes a swapped branch stand out in review.

The definitions of these helpers probably live in another part of this partial class and must be renamed to match. I also need to look for any other callers, including subclasses, since these are protected-adjacent members. Argument order, offsets and the useAlternateBus conditions stay exactly as they are. A test should confirm that with useAlternateBus set and cleared, ReadBool, TransferBytes and ReadBlock reach the same underlying routine as before, and that the five location reads still use the same addresses.